The Module204 panel cannot be driven through the calls MainForm makes on every module panel: refreshing the view, live-rendering a calculation, printing a calculation and printing the focused form. It should answer those calls, as the newer module panels do, so it previews and prints consistently.

This panel already has its own refresh and display methods: RefreshPreview invalidates previewBox, and ShowModule takes a GalveZo.Berekening_Module204. MainForm, though, expects RefreshView, Render, Print and PrintForm on its panels (the contract the comment calls MainForm.9/.10). Module202Panel and Module209Panel implement these directly, and the Module206 panel is getting the same treatment. I don't want to rename or duplicate the existing methods, so I'll add thin forwarders. RefreshView calls RefreshPreview, and Render and Print both call ShowModule. PrintForm reads the focused tree node's Tag with an `as` cast, so it passes null when the Tag is some other type.

Edge cases: ShowModule has to cope with a null argument. It probably does, but I still need to check that. LoadInputs, unlike PrintForm, uses a hard cast that throws on a Tag of the wrong type. A test should check that each of the four entry points reaches the existing refresh and display path, and that PrintForm with a non-Module204 node does not throw.